The shelf-return test never covers scanning an empty barcode. When the barcode box is submitted blank, the form should warn "条码不能为空" before any later scan is handled. The test should check this alongside the existing "barcode not on shelf" failure, so a regression in the empty-input guard gets caught.

Right now the return test types an order number, scans SPB-0001 and SPB-0004, and checks that txtActualQty reads "1". It then clicks btnReturn and asserts that the only message collected is the shelf failure for SPB-0001. Nothing sends an empty barcode through txtBarcode_KeyUp, so the blank-input check in the form goes untested. I'll add a blank keystroke right after the order number and put "条码不能为空" first in the expected message list. The rest stays as it is: the locCode of SPB-0004 should still be SP09, and the form should be disposed. That pins both the warning text and its order relative to the later failure.

This produces one more modal message box in this test. A dialog that is never disposed can have its finalizer crash Mono at exit, so the harness has to keep every modal it sees and dispose them in Dispose together with the open forms, then clear that list for the next test.